Many window scripts look up localized strings with the long form TELRELIN.GameData._GAMEDATA_<...>. In the raid boss invite window, the friend order label in Open and in the refresh path is written this way. It is hard to read and inconsistent with other scripts. A shorter, uniform form is wanted with no change in behavior.

Right now RaidBossInvitedControll sets m_OrderType.text twice: once in Open and once in the list refresh when the friend count still matches m_Friends.Count. Both times it calls TELRELIN.GameData._GAMEDATA_<uint, _STRINGDATA_>.GetData with GData.PlayerParams.GetFriendOrderType() and reads pString. The file already has using TELRELIN and using TELRELIN.GameData. But using TELRELIN does not bring its nested namespaces into scope, so writing GameData._GAMEDATA_ on its own does not resolve through those directives. That is why the long prefix is needed. I am making the same edit in several window scripts, so I want one idiom across all of them.

My plan is to add a using alias, GameData = TELRELIN.GameData, and write GameData._GAMEDATA_ at both places. _STRINGDATA_ still resolves through the existing using TELRELIN.GameData. I prefer the alias over dropping the prefix, because it keeps it clear that _GAMEDATA_ comes from the game-data namespace. I still need to check that no type named GameData, for example in the global namespace, clashes with the alias. Nothing else should change: the same string id is looked up and the same label is set. So the check is that the project compiles and the order label text is the same as before.